The caption label above the Notes box in the doctor form is held in a local named `noise`. The name says nothing about what the label is. The patient form repeats the same pattern under the same name. It should read as what it is, a caption, so the layout code is easier to follow.

In the doctor form's layout code, the Clinic, Mobile and Address fields are built through the `Box` helper. The Notes field is different: it is built by hand as a `PaddedBox`, so its caption is made separately with `Theme.Label("Notes", Theme.Small, Theme.Muted)`, positioned at 344, 258 and added to `Controls`. The local that holds that caption is called `noise`, which misleads anyone reading the code. It sounds like filler or something to be thrown away, when it is really the visible heading for `_notes`. I plan to rename it `notesCaption`, which says exactly what it holds.

The same block appears in the patient form at 344, 204, and I will rename it there too so the two forms stay consistent. I am doing this as a plain rename, not by pulling the caption into a helper. `Box` probably creates its own caption internally, but the multi-line notes box has different sizing, so reworking the helper goes beyond a cleanup. The text, font, colour and location stay as they are, so layout and behaviour do not change. No new test is needed. The forms should still build and the Notes caption should still appear in the same place.